The game decides on startup whether to send the player back into the tutorial by checking the tutorial's first step. That step is not the one reported once the tutorial battle is done. A player who quits partway may be mishandled on restart. Startup should send the player to the home scene only after the tutorial battle is finished, and replay the battle otherwise.

Today `EnterFirstScene` in `MainManager` checks `NewStepManager.Instance.CheckNewStep(NEW_STEP.NEW_STEP_SCENE_START)`. If that step is still pending, it routes to the tutorial city and map, and otherwise to home. The tutorial battle reports only its last step, "5" according to newstep.txt. Keying on the scene-start step therefore doesn't match what is saved. I'll add a private constant holding "5" to `MainManager` and check that step instead. A quit before the end then replays the battle from its start, and a finished battle goes straight home. I prefer a local constant to reusing the `NEW_STEP` enum-like value, because that value names a different step.

The tests that fake a role "past the tutorial" send a `CCMD30001` with `NEW_STEP_SCENE_START`. That would now leave them in the tutorial. They have to send "5" instead and drop the `BralaVio.FightCorpse.Scene.NewStep` import, and their summary comments should say "past the tutorial battle". That covers this test file (the step it sends before checking gold and bag), the `NewRole` helper, and the two `StartAtHome` helpers. A test should pin down that a saved role with step "5" starts at home after `Game.Start(save)`.